When the map draws, every layer is handled even if its whole extent lies outside the current view, which wastes drawing time on big projects. Layers that clearly cannot appear on screen should be skipped cheaply, while layers whose extent is unknown still draw.

The layer already keeps its bounds in _UpperLeftX, _UpperLeftY, _LowerRightX and _LowerRightY, so a whole-layer overlap check against DrawParams' grScaleLeft, grScaleRight, grScaleBottom and grScaleTop costs almost nothing. The layer is outside only if it lies fully left, right, below or above the view. Upper-left Y is the top and lower-right Y the bottom, so that is what gets compared. Edges that just touch count as inside. A layer whose bounds were never set still has _UpperLeftX at Double.MaxValue. Comparing those bounds would reject it wrongly, so in that case I return True and leave the decision to each object's own test. That per-object test builds its box from the vertices on each call, because edits don't refresh the stored bounds.

While here I write System.IO.FileInfo in IsReadOnly. A bare IO could probably bind to another IO namespace, and that still needs a look. The drawing loop then has to call the new check, and that call also needs checking. Tests should cover a layer fully off each side returning False, an overlapping or edge-touching layer returning True, and a layer with unset bounds returning True.